The "store" and "technical" notification toggles are crossed. Switching on technical notifications sends the "store" tag, and the reverse. Saved tags also light up the wrong toggle. Each toggle should read and write its own key, so players get the notifications they picked.

In UIToggleGroup, SetConfiguration sends the "store" key to tech.isOn and "technical" to store.isOn. GetConfiguration writes "store" from tech and "technical" from store. A comment defends this as symmetric, and it is: a round trip through this class keeps the values. But the tags leave the app, so the backend gets "store" carrying the tech preference. The swap only looks harmless because both directions are wrong in the same way.

Fixing just one direction would break the round trip. So I map "store" to store and "technical" to tech in both methods, and delete the misleading comment. UINotificationSettings has the same crossed pairing in its load and save. It needs the same fix, or the two classes would disagree. The hangar settings test should seed technical=True and store=False. It should then assert that tech is on and store is off after opening, and that after closing the sent tags come back as ("True", "False"). Those asymmetric values catch any swap that survives.